In a group's tooltip view, deleting one of the place's items makes the member list and the Presence menu disappear. Also, the first items in the grid are drawn over the menu column instead of to its right. Both should stay visible and not overlap after items are added or removed.

When an item is removed, place_ItemRemoved clears `items`, wipes `itemPanel.Controls` and calls InitialiseItems to rebuild the grid. The trouble is that memberListBox and menuPanel live in itemPanel too, so the clear takes them with it and nothing puts them back. I could remove only the item controls by walking `items`, but the comment deliberately rebuilds from place.Items. It is simpler to re-add memberListBox and menuPanel right after the clear and before the items. That keeps the same instances, so references held elsewhere stay valid.

The overlap is in the placement code. `x` starts at 0 and only becomes `yIndex * 150` in the else branch. While `items.Count + 1 < GRID_WIDTH`, items land at x = 0, which is probably where the menu sits. Computing `x = yIndex * 150` up front for every item fixes that. The branches then only grow Width/Height.

A test should check that an item label sits at or right of the menu's right edge. After deleting the item, the label should be gone, the same ListBox instance should still be present, and the Presence button should remain.